If the first guild search request fails, the guild search result dialog never finishes opening. Its canvas stays hidden and the dialog hangs. The same thing happens when returning from the guild detail condition screen and the refresh request fails. A failed request should still let the dialog open normally, showing an empty result list instead of getting stuck.

Init waits in a loop until connectFin is true, and so does FromGuildDetailCondCoroutine, which yields WaitForEndOfFrame. Only the success callbacks of the two requests set connectFin. Both error delegates are empty, so on any APIError the flag stays false and the coroutines loop forever. The existing comments already point this out. I could put a timeout or retry limit on the wait loops, but the simpler fix is to treat "finished" as "completed either way". Each error callback should set connectFin to true, and the comments should then say the flag is set on completion.

One edge case matters. In the request that fills ListForTableView from res.teamRecruitList, a failure would leave the list null. The table view code after the wait probably reads that list, so on failure I create an empty List<uTeamRecruitData> if none exists yet. That keeps the earlier data on a failed refresh. A test should force an APIError on the first request and on a refresh. It should check that both coroutines exit, that the dialog shows, and that the list is empty or unchanged rather than null.